In the AutoTest enemy dump, the local that holds every child Transform of the enemy prefab is called `flock`. That name suggests a group of creatures, not the prefab's own hierarchy, so anyone reading the parts and leaf-end dumps has to stop and work out what it is. Give it a plain name that says what it holds. The notes it produces must stay exactly the same.

Right now the enemy dump calls `match.enemyPrefab.GetComponentsInChildren<Transform>(true)` once and stores the array in `flock`. Two notes then read from it. The `_parts` note filters names against the eye/teeth/mouth/jaw/head/tip/foot/claw pattern and takes up to 70. The `_ends` note keeps bare leaves with no Renderer, Collider or AudioSource, also capped at 70. Nothing is wrong with how it behaves. The only trouble is the name: it says nothing about a transform hierarchy. The same kind of cleanup is happening in neighbouring code, where names like `cheapened`, `stalked`, `han` and `presses` become `measured`, `spider`, `used` and `capture`.

I'll rename it to `transforms` and leave the single array in place. Calling GetComponentsInChildren again inside each note would also get rid of the variable, but it walks the hierarchy twice for no benefit. Both uses sit in this one method, so the rename touches just the declaration and the two `string.Join` calls. The note keys, filters, Take limits and formatting all stay the same. There is nothing new to test. The real check is that it compiles and that a run gives the same `dump.enemy_*_parts` and `_ends` output as before.